When the bootstrapper UI fails to start, whether from an exception while running the view, a null view, or an outer exception, the engine is told to quit, but the UI thread's dispatcher keeps running. The process can then hang instead of exiting. On these failure paths the process should end cleanly.

The run method has three failure paths. An exception can be caught while handling the view, the view can be null, or an exception can reach the outer catch. In each case it calls Engine.Quit(-1), and on the two exception paths it first logs the error. Nothing stops the WPF Dispatcher, though. If the dispatcher loop is already running, or gets started after this method returns, the UI thread stays alive with no window and the process probably never exits. The engine's quit request alone doesn't end the dispatcher.

I'll call Dispatcher.BeginInvokeShutdown(DispatcherPriority.Normal) right after each Engine.Quit(-1). It is asynchronous, so it works from inside the dispatcher's own thread, and the log write has already finished before it is called. A synchronous InvokeShutdown from the dispatcher thread is riskier. A test should check that each of the three failure paths leads to a quit with -1 and a dispatcher shutdown.